Many identifiers in this code carry a long "Copyright_LorriVik_" prefix, while others in the same families do not. Even members of one type are split: `_g869._g924` sits next to `_g869.Copyright_LorriVik_g906`. The mix makes the code hard to read and search, and it is easy to reach for the wrong spelling. The project is moving every such identifier to its plain, unprefixed name, and this file has to match. Every reference here should use the plain form. Behaviour stays exactly as it is: the same checks, messages and generated `close()`/`Dispose()` headers.

In `OrphanedMethods`, references to other parts of the converter come in two spellings. Some are bare, like `_g1308._g1333`, `_g1707._g1718` and `_g869._g924`. Others carry the prefix, like `Copyright_LorriVik_g346.MethodDeclarationNotFound`, `Copyright_LorriVik_g506` as the parameter type and case labels in `IsMissingMethodDeclaration`, `_g507.Copyright_LorriVik_g521`, `_g1675.Copyright_LorriVik_g1686`, and `_g869.Copyright_LorriVik_g906` / `Copyright_LorriVik_g876`. Why the prefix was attached to some names and not others is unclear. It does not group them in any useful way, since prefixed and bare members sit side by side on the same type.

The rename is project-wide. In the related files, declarations change too: the conversion entry point becomes `_g411`, and its parameter types become `_g1591` and `_g1566`. So this file cannot keep the old spellings. Once the declarations lose the prefix, every prefixed reference here stops resolving and the build breaks. I need to replace each prefixed reference with its bare form and leave everything else as it is.

I considered keeping the old names working, for example with using-aliases or forwarding members. I'm rejecting that. It would keep two names for one thing, which is the very problem being fixed, and it would spread extra indirection across many files. A plain rename of references is mechanical, and because it is pure renaming it cannot change what the code does.

A few spots need care. `IsMissingMethodDeclaration` uses the enum type in its signature and in three case labels: `DeclspecProperty`, `StandardMethodHeader` and `ConstructorMethodHeader`. All of them must move together, or the switch won't compile. The `_g1686` lookup appears in several places: finding `ImplementationNotFoundMarker`, finding `OrphanedImplementationMarker`, and locating `"." + method` in `methodHeader`. Each one should point to the same method under its new name, not a different overload. The `_g869._g906` member appears in both header rewrites, the `TargetCore._g85` branch that emits `close()` and the `TargetCore._g84` branch that emits `Dispose()`, and again in the line inserted before the opening brace alongside `_g876`. I should also check that no string literal or comment in this file contains the prefix as text, because a blind search-and-replace would alter output. Whether anything outside the compiled sources, such as configuration or reflection by name, refers to these identifiers still needs a look.

The other files not yet covered need the same treatment. Enum member names like `MethodDeclarationNotFound` stay as they are; only the type name changes. I'm also relying on no bare name already existing that collides with a newly unprefixed one. If one did, the compiler would report an ambiguity or duplicate definition, and I'd see it at build time.

Testing mostly comes down to building cleanly and showing the output does not change. Useful pins: `IsMissingMethodDeclaration` still returns true only for the three header line types when `_g521` accepts the line, and it still records `MethodDeclarationNotFound` when `AppSettings._g40` is set. The close/Dispose header rewrite still produces the same text, including the optional `_g923` keyword when `has_IDisposable` is true. `RecordOrphanedMethod` still inserts the same lines at the same indices. Running existing conversion samples before and after and comparing the converted text would catch any accidental behaviour change.